The Pentair update code in the device database and object classes uses single-letter names like b, h, i, l, n, s and t. That makes the merge logic hard to follow and review. The variables should get descriptive names so the code reads clearly. Behaviour must stay exactly as it is today.

The database-level update walks a JArray of Pentair entries. For each one it takes "objnam" and "params", and it skips the entry if the name is empty or params is not an object. Under a lock on cObjects it finds or creates the PentairObject. It records whether the object already had a non-empty Type, calls the object's update, and returns true if at least one object gained a type during the pass. The object-level update skips nested objects and arrays and ignores empty keys, null values and values equal to their key. It writes to Params only when the key is new or the stored value differs, and reports whether anything changed. All of that is correct but hidden behind names like l, n and t. So I am renaming only: objects/entry/objnam/values/obj/hadType/typed in the database code, and values/property/key/value/old/changed in the object code.

I am keeping the method signatures, the lock scope, the skip conditions and the return semantics as they are. This is not the place to restructure them. Callers pass positional arguments, so parameter renames probably break nothing, though I should still search for any named-argument usage. Existing tests on typed-detection and change-detection should keep passing unchanged. Useful cases are an entry that gives an untyped object its type, a repeated identical param that reports no change, and null or self-named values that are skipped.